The counter-spindle combo box on the lathe machine page is named Cbtest, a leftover placeholder that says nothing about what it holds, unlike its siblings CbLatheDriveUnits, CbLatheYAxis and CbLatheRevolversInstalled. A few nearby locals also have misleading names. The names should describe their contents so the lathe parameter code stays readable and consistent, with no change in behaviour.

When a lathe machine is added, the parent page reads four combo boxes from LatheMachinePage into MachineParameterList. The counter-spindle value comes from Cbtest and is stored under AMOCRMLATHECOUNTERSPINDLEFIELD. The child page fills that control from LoadCounterSpindleItems and focuses it in MakeFocusForWatermark. Nothing is broken here, but the name breaks the CbLathe… pattern and hides what the control is, so I rename it to CbLatheCounterSpindle. A rename is simpler than adding a wrapper property, and the control is only used from these places.

The control's name is probably set in the child page's XAML, so that declaration has to change along with the code-behind and with this parent page, or the build fails. I'll search for any other Cbtest references. While I'm in these files I also fix other names. The loop variables yaxisInstalledList and counterSpindleList each hold a single enum value, not a list. appDirectory actually holds the temp path. presnter actually holds an AttachedFile. Behaviour should stay the same, so a build plus a check that the counter-spindle value still reaches the saved parameters is enough.